The check-in registration view model no longer builds against the rest of the project. It imports namespaces the project is moving away from, and it calls the ID-card reader with an out argument that probably no longer matches the reader interface. Also, the operator is sometimes not filled in when the window opens. The screen should compile, read cards, and always show the logged-in user as operator.

The view model's usings still pull in CheckIn.CommandImplement, its PreRoomImplement part, CheckIn.Event, CheckIn.IDReaderUtil, CheckIn.Models, CheckIn.Util, CheckIn.ViewModel.Common and Common.Extensions. The rebuilt view models (the CheckInViewModel partial, PayDepositCheckinViewModel, SelectKyViewMode) work only from Common, Model.* and CheckIn.ViewModel, so I will drop those imports. Before that, I need to check that nothing left in this file still resolves through them. The card read calls IdInterface.ReadCard(out result). I will pass result by ref instead, which is probably what the interface declares, so result must be assigned before the call. The rule that a read counts only when _cert_no comes back, and otherwise leaves the guest untouched, does not change.

In the constructor, ThUserModel is set from Common.User.GetUser() only when ThUserList is non-empty. That check runs right after worker.RunWorkerAsync(). If the list is filled in the background, it is probably still empty at that point, so the operator stays null. The current user does not depend on that list, so I will assign it unconditionally. A test should pin that a freshly built view model has ThUserModel equal to the logged-in user even with an empty user list, and that a read with no certificate number leaves the guest data unchanged.